At the end of a hole, picking "continue to medal" from the betting reward screen fades the wrong panel. The game results panel fades out while the betting reward panel stays visible. The reward panel should fade away before the medal panel appears, so the screens hand off cleanly.

Right now OnContinueToMedalSelected disables ContinueButtonMessage and tweens the alpha of GameResultsPanel to 0 over 0.5 seconds, then calls OnHideRewardComplete. The callback's name and the flow suggest this step leaves the reward screen, so the panel on screen at this moment is probably GameBettingRewardPanel. Fading GameResultsPanel leaves the reward panel showing underneath the medal panel, or fades something that may already be hidden. The fix is to point the same tween at GameBettingRewardPanel and keep the duration, the alpha property and the completion callback as they are. I'll also correct the doc comment, which currently says the results panel fades.

I should check OnHideRewardComplete to make sure it doesn't also expect GameResultsPanel to be hidden or reset its alpha. I should also look at how GameResultsPanel gets hidden on this path now. A test should confirm that after continuing, the reward panel's alpha reaches 0 and the medal panel then shows.